Marking business events as non-editable for a date range does not touch the events inside that range. The filter selects events before the start date and after the end date, so for a normal range nothing in between is updated. It should cover events from the start date through the end of the end date's day.

The update filter joins two predicates on BusinessEventFields.DateOccurred with AND: LessEqual fromDate and GreaterThan toDate. The comparisons are backwards. For any range where fromDate comes before toDate, no row can be both at or before the start and after the end, so the command updates nothing. I'll flip them to GreaterEqual fromDate and LesserThan toDate, giving a half-open interval. I'll leave the editability/deletion OrConjunctionExpression alone.

An exclusive upper bound only reaches the end of toDate's day if the value compared against is midnight of the following day. A toDate of 2026-01-31 15:30 must produce a parameter of 2026-02-01 00:00. DateTime.MaxValue must pass through unchanged rather than overflow. I need to check how this class normalises toDate before the filter is built.

A test should pin down the rendered filter text and the exact parameter values for both cases. Dates should be rendered round-trip ("o") in the test helper so the time part is visible.